Callers that open the structural indicators main form, such as the material form (140) and template making (039), hold their launch settings in a single parameter object. Today they must unpack every field into a long positional argument list. That is error-prone and must be kept in step by hand. They should be able to open the form by passing that object directly.

FrmMain today is built through a constructor that takes twelve separate values, in order: file path, factor template path, pack name constant, pack flag, default-template flag, file id, professional type code, prequalification flag, show-eval-point flag, access token, bidder qualification list and the single-file-import visibility flag. Every caller has to line these up by position. Several are bools sitting next to each other, so swapping two of them compiles fine and only breaks behaviour. StructuralIndicatorsVto already carries all of these fields.

I add a constructor overload that takes the Vto and chains to the existing constructor, mapping each field in the same order. That way all initialization logic stays in one place, and I don't duplicate the constructor body or change the existing signature that other callers probably still use. The field name isSingleFileImportVisisble is misspelled, but I keep it as-is because it belongs to the Vto. A null vto would throw before the body runs, which is acceptable for a required argument. A test should build a Vto with distinct values and check that the form ends up in the same state as when built through the positional constructor. This matters most for the adjacent bool flags. The two callers named in the task should then switch to the new overload.